Some expressions in the fruit-splitting script are noisier than they need to be. One negated flag sits in redundant parentheses, and one translation multiplies a vector by one. The script, and the other game scripts, should read cleanly with gameplay behaving exactly as it does now.

In divideAndExplosive, OnBecameInvisible checks !(isDown) before adding a miss. The falling branch translates b1Transform by transform.up * 1. Neither the parentheses nor the multiply by one changes anything. Negating a single bool binds the same way without the parentheses, and scaling a Vector3 by 1 gives the same vector. So I can write !isDown and pass transform.up directly, and the behaviour stays identical. I am leaving a1Transform's Vector3.right * -1 alone because that one really negates. The missCount < 3 guard and the Destroy call stay as they are.

The same !(flag) pattern shows up in GameController with isPause, in loadLevel with justOnce, and in shakeGameObjectPosition with isShake, so I tidy those together. In loadLevel, !(divideScript.fallSpeed >= -3) needs its parentheses, since they wrap a comparison, so that one stays. Because this is purely cosmetic, the thing to check is that miss counting, pausing and the split-piece motion behave as before.